Several scene tests each build a tagged main camera with its blur switched off, lock the cursor, or check that the cursor is free, all by hand. New tests for the question screen and the endings need the same setup. It should live once in the shared test base so the tests stay short and consistent.

The abstract SceneTest base already gives helpers like Add<T> and Hidden. Every test that needs the pause blur still builds a "camera" object by hand: it tags it MainCamera, adds BlurOptimized, and disables it. Cursor locking is also written out inline, and so is the check that the cursor is free, meaning CursorLockMode.None plus visible. The escape-pause test and the menu-start test do this now. The upcoming question-screen and mode-0 shooting tests would copy it again.

I'll add three protected static members to SceneTest. Blur() returns the disabled BlurOptimized so callers can assert that it gets enabled. LockCursor() sets the locked, hidden state. CursorFree is a property that combines both conditions. That needs the UnityStandardAssets.ImageEffects using. Then the escape-pause and menu tests switch to these helpers, and the new tests use them directly. Folding the two cursor asserts into one bool loses a little diagnostic detail. That seems fine.